Several web request wrappers in this class (trigger notify, courseware slice switch, the screen-cast query, node info delivery, the closed Morton prompt, the planner preset trigger, link tag and the self-introduction video) pass an explicit `ignoreUnknownError: false` named argument to `CommonResultHandler`. That named argument no longer fits how the handler is meant to be called, as part of a wider tidy-up of named arguments across the hotfix scripts. The calls should compile and keep reporting unknown errors exactly as they do today, with no change in what the user sees.

Every request method in this class follows the same pattern. It builds a URL, and sometimes a JSON body. It awaits `HttpRequest.Instance.SendRequest` and then hands the result and the URL to `CommonResultHandler`. Each call also passes `ignoreUnknownError: false` by name. Nothing about the value varies: all nine call sites pass false. So the argument carries no per-call information. It only spells out one particular setting of the handler.

The same kind of cleanup is going on elsewhere in the hotfix scripts. `SendConnectMicphoneCmdMsg(status:4)` becomes a positional call. `UploadToOss` is now called with `destDir:` where it used to take `appProjectPath:`. So named arguments are being brought in line with the current method signatures. For `CommonResultHandler`, I will stop passing the flag altogether rather than rename it. That only preserves behaviour if the handler's own treatment of unknown errors, with no flag supplied, equals what `false` does today. I still need to open `CommonResultHandler` and confirm that. Either the parameter defaults to false, or it is gone and the handler always reports unknown errors. If the default turns out to be true, dropping the argument would quietly start swallowing unknown errors on these endpoints. In that case I would pass false positionally instead of removing it.

I could keep the call and switch to a positional `false`, as the microphone call does with `4`. But that keeps a literal that reads worse than the named form and adds nothing. Plain `CommonResultHandler(result, url)` is clearer, provided the handler's behaviour without the flag is confirmed. Nothing else in these methods changes. The URLs, the bodies and the `SendRequest` options all stay as they are. That includes the GET with a 10 second timeout and `MsgBoxType.None` on the screen-cast query, and the variant with the sixth argument false.

Beyond these nine sites, I should search the project for any other caller that still passes `ignoreUnknownError`. Leftover named uses would break the build once the handler no longer takes that name. Callers that pass true would need a deliberate decision rather than a mechanical edit. The screen-cast query is worth a thought. Its request already suppresses the message box, so whatever the handler does with an unknown error decides whether the user hears about a failure there at all.

A test should feed the handler a result carrying an unrecognised error code, for one or two of these wrappers. It should check that the error is still reported as it is now, not ignored. It should also check that successful results and known error codes are handled exactly as before, so the two-argument call is shown to match the old explicit false.